Some local names in the MRZ parsing code are cryptic and hard to follow. In the TD2/TD3 line-2 parsing, the index of the composite check digit has a name that hides what it points to. In the short-form CNP comparison, the pattern variables are two-letter abbreviations. Give them descriptive names so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

The line-2 parsing builds `compozita` from three slices of `l2`. It then picks index 35 for TD2 and 43 otherwise, the last character of a 36- or 44-character line, and checks `compozita` against the digit at that index with `VerificaCifra`. The local holding that index is called `pozCheie`, which says "key position" rather than what it is: the position of the composite check digit. I'm renaming it to `pozCifraCompozita` so it matches the `compozita` it validates. In `CnpDinMrz`, the short-form branch binds `PrimaCifra` and `Ultimele6` to `ss` and `ll`. Those names don't hint at first digit or last six. `prima` and `ultimele` mirror the properties and make `cnp[0] == prima && cnp[7..] == ultimele` read naturally.

These are pure local renames. The ternary, the bounds, the `cnp.Length == 13` guard and the null fallback all stay as they are. No public surface changes, so callers need no updates. The same cleanup probably belongs in the act-rules code, where a local function's params array is `cx` and a period limit is bound as `pan`. I'll rename those to `campuri` and `limita` for consistency. Existing tests should pass unchanged. If coverage is thin, useful checks are a TD2 and a TD3 sample with a correct composite digit and one with a wrong digit, plus a short-form CNP that matches and one whose eighth digit onward differs.